The random-voice checks in the level 6 makeup methods, such as ChangeEyelash and ChangeLipstick, store the draw in a variable named `num`, which says nothing about what it holds. Other levels use other vague names. The chance logic should read clearly, with one consistent name everywhere, and behaviour should stay exactly the same.

In this file, each method creates a System.Random and draws rd.Next(0, 10), which gives 0 to 9. It plays a voice line (i_like_it, perfect, nice) when the value is 4 or more, a 6 in 10 chance. The draw sits in `num`, and that name hides the meaning. Other levels do the same thing with `ra` and `index`, and `index` wrongly suggests an array lookup. I'm renaming the local to `roll` in all three methods so it reads as a chance check and matches the sibling level files getting the same rename.

I'm keeping the scope to naming. The thresholds stay as they are: `>= 4` here, and `> 4` in the level 7 code. Pulling out a shared helper or reusing one Random instance is tempting, but that would change structure and possibly randomness, so it belongs in a separate change. Since only the identifier changes, no test should see any difference. At most, a check could confirm that the voice still plays for rolls 4 to 9 and stays silent for 0 to 3.